In LogStartupInfo, the local variable that holds the executing assembly is called `ex`. That name reads like an exception, so anyone scanning the startup logging can misread what it is. Give it a name that says it is the assembly. The logged output must stay exactly the same.

LogStartupInfo gets the executing assembly into a local named `ex`. It then logs the assembly's location, the command line, the assembly version, the file version from FileVersionInfo, and the file's last write time. In C# `ex` is the usual name for a caught exception, so the name suggests something the code is not doing. The rest of the project has similar naming cleanups, such as the `thisExe` local in the TPM firmware constructor. I am renaming `ex` to `assembly` so this method matches them.

This is a pure rename inside one method. Every use of `ex` changes: Location three times and GetName once. The format strings, the separator lines and the order of the log calls stay exactly as they are. `assembly` does not clash with the `Assembly` type, because C# is case-sensitive. No behaviour changes, so a new test adds little. Confirming that the build succeeds and that the startup log lines come out unchanged is enough.